Calling ConnectTo again on the UDP comms class leaks the previous UDPServer. It also reports CONNECTED even when enabling the UDP server fails. Reconnects should release the old server, and a failed enable should log the error and report DISCONNECTED, so callers see the real link state.

Right now ConnectTo builds a new UDPServer every time and overwrites _client. Any earlier instance is never disposed, so repeated reconnects probably keep the old socket and its port bound. EnableUDPServer also returns a SocketErrorCodes value that we throw away. The method then starts ReceiveDataAsync and raises CONNECTED no matter what. A bind failure therefore looks like a good connection, and nothing downstream gets a chance to retry. I'll dispose any existing _client before creating the new one. I'll also check the return value against SOCKET_OK. On failure I log it through DBG.e, raise DISCONNECTED and return before arming the receive callback. Reporting the failure through the status event fits how the other comms classes report state better than throwing would.

Other comms wrappers in the project get the same dispose-the-old-client treatment, so this stays consistent. A test should pin down three things. Calling ConnectTo twice disposes the first server. A failing enable yields DISCONNECTED and never CONNECTED. A successful enable still yields CONNECTED.